The conversion worker reads like a puzzle. The preparation step, the check for a complete compilation unit, the wrapping of snippets, the six symbol passes and the final text cleanup are all called through names that say nothing about what they do. Anyone tracing why a conversion comes out wrong has to open each helper to learn its role. The helpers and their call sites, including the sample runner, should carry names that describe their purpose. Conversion output must stay exactly as it is. This is a readability change only, so the pipeline can be followed and maintained.

The worker takes a ConversionJob and runs its source through a preparation routine. It asks whether the result is a complete unit. If it is not, it wraps the text in a singleton's method. It then runs the same pass routine six times, once per MemberSearchScope, in a fixed order, and checks AppCore.EmergencyBreakActive after each. It finishes with a last in-place text pass before calling job.SetResult. The doc comments on the helpers already describe these roles clearly: stage 2 and the symbol passes, the snippet wrapper, and stage 7 as the final text pass. Their names, like _g1844._g1895 or Copyright_LorriVik_g3851, carry none of it, and I can't tell why they look like that. That gap is the whole problem.

I want to rename the types and methods to match their comments: JavaPreparation.Prepare, SymbolPasses.IsCompleteUnit and RunPass, SnippetWrapper.Instance.Wrap, and FinalTextPass.Apply. The helper called at the start of preparation to clear the previous run becomes PreviousConversion.Forget. I could add readable wrappers that forward to the old names instead, but that leaves two names for every entry point and keeps the opaque ones alive. A straight rename is cleaner. The parameters named unused and unused2 are tempting to drop. Removing them changes signatures and belongs in a separate change, so the parameter lists stay exactly as they are. _g3642.Start inside preparation also keeps its name for now.

Every call site has to follow the renames. That means the worker, the preparation routine itself, and the sample runner that calls the reset before converting a sample. Anything that finds these members by string or reflection would break silently, so I should search the project for the old names. The order of the passes, the isComplete flag passed to each, and the emergency-break checks all stay as they are.

Since behaviour must not change, the test that matters is the sample comparison. Every sample from Samples.GetSourceAndTarget should still convert to its stored target, for both complete units and snippets, so the wrap path is covered too. A clean build plus an unchanged sample run is the evidence I need.